The propriedade entity still uses the old "Solrovo" names for the external integration codes (produtor, propriedade, sindicato, técnico), while the request already uses "Rezolve". Make the naming consistent throughout so update and synchronization code map the fields clearly, without confusion.

In the update path of PropriedadeService, the request already carries CodProdutorRezolve, CodPropriedadeRezolve, CodSindicatoRezolve and CodTecnicoRezolve. It assigns them to entity properties still named CodProdutorSolrovo, CodPropriedadeSolrovo, CodSindicatoSolrovo and CodTecnicoSolrovo. The values reach the right fields, but every mapping crosses two vocabularies. The SynchronizationService copies the same four Solrovo properties between entities. The fix is to rename the entity properties to the Rezolve names. The other option is to rename the request fields back to Solrovo, but that moves the outward-facing contract the wrong way, since Rezolve is the intended name.

Renaming the entity properties ripples outward. Both assignment sites, in this service and in SynchronizationService, need updating. So does any EF configuration or column mapping for these properties. Unless the mapping pins the old column names, a migration may be needed. DTOs or queries still referencing the Solrovo names need a look too. A test should update a propriedade and check that all four Rezolve codes persist and survive synchronization.